In the AI enemy's FixedUpdate, the local holding the dot product of the player direction and the enemy's forward vector is named `Angle`. It is not an angle, so the sight check reads as if it compared a random value against degrees or radians. It should be renamed so the detection logic is not misread.

FixedUpdate computes `Vector3.Dot(Direction, transform.forward)`, where `Direction` is the unnormalized vector from the enemy to the player. It stores the result in `Angle`. That value is later compared against `Random.value` in the sight branch of the detection check. Nothing in it is an angle. It is a dot product, and because `Direction` is not normalized it also scales with distance. The comment above the check already calls it "the dot product toward the player", so the variable name contradicts the comment. I'll rename it to `dot`. That matches the comment and says plainly what the value is.

This is purely a rename, so behaviour must not change. The hearing test, the `sightRange` bound, the random comparison and the vertical-gap limit of 20 all keep the same values and order. There are two uses of the variable, the declaration and the sight check, and both need the new name. Other functions might refer to an `Angle`; that probably isn't the case, but a compile confirms it. I'm not normalizing or clamping the value here. That would change detection odds. No new test is needed beyond confirming that enemies still notice the player under the same conditions.